The level-piece tests put the game together by hand. They build a disabled LevelManager, a camera shaker, a sound system, a character with its sensors and trail, and a Steamworks object. Then they push private fields into place by reflection, and even force state such as "holding a box". So they check a wiring the game never makes and can pass while the real start-up is broken. I want these tests to run against the real gameplay scene after its normal start. Any input should come from real buttons, and private fields should only be read to observe a result.

Right now LevelPieceTest has a Field helper with Set and Get on top of it. Manager() makes a main camera and a LevelManager with enabled set to false, so that Start does not build a level. It then sets the private shaker field and attaches a disabled SoundSystem. Character() assembles a Player body with FootSensor, HeadSensor, HipSensor and an Armature/Trail particle system. It writes characterBehaviour, defaultGameObject and defaultTransform into the manager by reflection. SteamPaid creates a Steamworks object by hand. Because each test supplies its own copy of what LevelManager.Start is supposed to join up, a test can stay green after Start stops joining something.

The GameScene fixture already drives the real scene, and the box tests use it. So I replace Manager and Character with Started(), which builds a GameScene and runs one Host.Frame so that LevelManager.Start connects the manager, the character, the stunt double and the camera's shaker. I delete Set outright rather than keep it for convenience. Any remaining write to a private field would bring back the same gap. Get stays, documented as a way to read a result that no public member exposes. SteamPaid also goes, since the scene should supply whatever it needs. I still need to check that every caller manages without it.

The callers change along with this. J30 takes the stunt double from manager.StuntDouble and activates it, as it would be while climbing. Its crack-sound assertion now expects the scene's own clip name "SfxCrack" instead of a test-made "Break" clip. J33 no longer builds an InputController with joystick and jump button. In J29 I stop setting isHoldingBox and press the "Hold" button for real. I also drop the check on the private orignalBoxMass and check the visible outcome instead. The box-beside-the-character setup in J14 becomes shared as scene.StartBesideBox so that J29 can use it too. That test builds its GameScene directly rather than through Started, probably because StartBesideBox runs its own frame.

The J29 test should pin down an ordering. First give the held box a mass of 4, then take it, break the rope while it is held, then release it. After release its mass must be 10, the value the breaker set, and not the 4 it had when taken. The other assertions stay as they were: the flat-zone flag, the anti-gravity reset, and the stationary/dragging masses of 10 and 1.